In the special-event class, the private fields that hold PlayerPrefs key strings are named isRewardClaimed, isTipPanelShowed, isActivityEnd and endTime. They read almost exactly like the bool backing fields (m_IsRewardClaimed and the others) and the public properties IsRewardClaimed and IsActivityEnd. That makes it easy to pass or assign the wrong one when editing the save and load code.

Please give these key fields names that clearly mark them as PlayerPrefs keys and follow the class's m_ prefix convention. The stored key strings must stay exactly the same, so players' existing saved event state still loads.

Right now the class keeps four private string fields whose values are PlayerPrefs keys: "IsRewardClaimed", "IsTipPanelShowed", "IsActivityEnd" and "EndTime". Init reads the three flags with PlayerPrefs.GetInt against these keys, defaulting to 0 and comparing to 1. OnRewardClaimed, OnTipPanelShowed, StartSpecialEvent and the end-of-event path write them back. StartSpecialEvent also reads and writes the end-time string. The problem is only the names. The field isRewardClaimed sits next to m_IsRewardClaimed and the property IsRewardClaimed, and the three differ only by casing and a prefix. One is a key, one is the cached value and one is the public accessor. A reader skimming PlayerPrefs.SetInt(isRewardClaimed, 1) has to stop and check which of the three it is.

The doc comment above the fields already warns that renaming one of these strings makes saved state read as its default. That tells me what must not move. The identifiers can change freely, but the string literals they hold must stay byte-for-byte the same. If I touched a value, every existing player would see the reward as unclaimed, the tip panel as unshown and the activity as not ended. A changed "EndTime" would also lose the stored deadline. So this is strictly an identifier rename.

For the new names I use the m_ prefix that every other instance field in the class already uses, plus a Key suffix: m_IsRewardClaimedKey, m_IsTipPanelShowedKey, m_IsActivityEndKey and m_EndTimeKey. The suffix is what separates each one from its bool sibling, which is the real point. I thought about also turning them into const or static readonly. That would state their intent even more strongly, but it changes their kind as well as their name and would push toward a different naming convention. I'd rather keep this step a pure rename and leave that as a separate decision.

The fields are private, so every use is inside this class. The uses are the three reads in Init, the writes in OnRewardClaimed and OnTipPanelShowed, the reset to 0 and the end-time get/set in StartSpecialEvent, and the write of 1 when the activity ends. Each of these has to point at the renamed field, and the compiler will flag any I miss. No other files are touched alongside this one. If anything outside the class builds these same key strings by hand, it still needs a look to confirm it is unaffected, but renaming private fields cannot break it.

Behaviour stays as it was. The ordering in StartSpecialEvent is unchanged: it clears the reward flag, then writes the end time only when none is stored and otherwise reuses it. The one-way latch on the activity-end flag also keeps working. Only the variable names in those statements change.

A test should pin down that the persisted keys did not drift. Seed PlayerPrefs with "IsRewardClaimed" and "IsActivityEnd" set to 1 before Init, and assert the IsRewardClaimed and IsActivityEnd properties come back true. Call OnTipPanelShowed and assert PlayerPrefs.GetInt("IsTipPanelShowed") is 1. Pre-store an "EndTime" string, call StartSpecialEvent, and assert the stored value is left alone rather than overwritten. Writing these against the literal strings, not the fields, is what makes them catch an accidental change of value.